The test session setup resets static game state between tests, but it leaves the activity screen's remembered tab alone. The new activity tests open the activity screen and click a specific tab. Each one should start from the first tab, whatever an earlier test left behind, so the results do not depend on test order.

The session constructor already uses reflection to clear leftover state before each game starts. It nulls the static "controller" field on MpassportController and sets LoginModel.Instance.Puinfo to null. ActivityController is a singleton reached through Instance, and it keeps the selected tab in a private instance field, _index. That value survives from one test to the next in the same process. A test that opens the activity view could therefore open on whatever tab the previous test picked, and its dumps and clicks would depend on order.

I reset it in the same place and the same way, setting _index on ActivityController.Instance back to 0 through reflection with NonPublic|Instance flags. It has to be an instance field, not a static one like the mpassport controller. I avoid adding a reset method to production code just for tests. The reset runs before the Player is created. The new ArtifactReturn, DestinyChest and RedBag tests should pass in any order.